The async callbacks in the test TCP socket class use local flags with misleading names. In the connect callback the flag is called `reconnect`, and in the read callback it is called `close`. Both actually mean "this callback belongs to the current client." A comment even admits the name is misleading. Readers can easily invert the logic when they edit stale-connection cleanup. The flag names should state their meaning plainly, and the behaviour should stay exactly the same.

In `OnConnect`, the code takes the `TcpClient` from `asr.AsyncState` and sets `reconnect = client == this.client`. After `EndConnect`, it closes the client only when `!reconnect`. `OnRead` does the same with `close`. It starts false, is set to `client == this.client` inside the try, and when `bytesRead < 1` or in the catch block it closes the stream and client only if `!close`. So `close` being true means "do not close," the opposite of what the name says. The comment above it calls the name misleading. Nothing is functionally wrong here. The problem is that the names invite mistakes in exactly the code that decides which connections get torn down.

I'll use one name, `isCurrent`, in both callbacks so they read the same way. I'll also drop the "name is misleading" remark from the comments, since it no longer applies. I'm choosing a rename over inverting the flag (for example a `shouldClose = client != this.client`). Inverting would mean flipping every condition, and that risks a behaviour change for no real gain. In `OnRead`, the flag keeps its initial value of false. If an exception is thrown before the comparison runs, the catch block still closes the resources, as it does today. Every use site has to change together, and no other file refers to these locals. A test, if one exists, should check that a stale client is closed on a failed read or on connect completion, and that the current client is left open.